Two problems with towers and saved games need fixing. First, a tower can be upgraded while its special ability is running. The upgrade button stays active and takes the money, even though the upgrade should wait until the ability ends. Once the ability is over, upgrading should work as usual. Second, when a game is saved in the middle of a wave and loaded again, the wave does not carry on where it stopped. Units that were already sent can be sent a second time. After loading, a wave should send exactly its remaining units with the timing it had.

ButtonClick_Upgrade returns early when no tower is selected, when tower.isUpgrade is nonzero, or when UpgradeStage is out of range. Nothing in it looks at tower.isEnableAbility, so a tower with its ability running can start an upgrade and pay for it. The fix is to add isEnableAbility to that early-return guard. The label code matters as well: it enables "labelUpgrade" only on Money >= getPriceUpgrade(). If I leave that alone, the button looks clickable and does nothing. So I also require !tower.isEnableAbility in that condition, which keeps the button's look and behaviour the same. I am not trying to cancel the ability or queue the upgrade. Refusing the click is the least surprising choice, because the player can simply click again once the ability ends.

For saving, the state data already stores currentIndex for each path, taken from levelData.arrayWaves[r].currentIndex. Two things are not stored: routeUnitCounter, which is the engine's own per-route array, and each wave's gameTimeCounter. Both are probably part of how spawning moves through a wave entry. When they are missing on load, they reset, and the current entry starts over, so units get sent twice.

On save, I clone routeUnitCounter into the data so the saved array does not alias the live one. I also write gameTimeCounter per path in the loop that already copies currentIndex. On load, I restore both inside the existing per-path loop. The GAMESTATEDATA class needs the two new int[] fields. Older save files will not have these arrays, so indexing them could fail. I still need to check whether old saves are expected to load at all.

The tests should pin down several things. While the ability is active, the upgrade label is not white, clicking upgrade leaves isUpgrade at 0, and Money does not drop. After the ability ends, an upgrade actually goes through and raises UpgradeStage. For saving, I save while isStartNextWave is true, load, and let the wave finish. The total number of units sent for the wave must then equal the sum of UnitCount across its entries, which shows that no unit is sent twice.